The rule-check result panel refers to its rows by names that disagree between files. Some places use Soldafen, SchDrc, SchFittingRc, Drc, Mrc and FittingRc. Others use SOLDAFEN, DRC, FRC, PcbDRC, MRC and PcbFRC. Several names do not say whether a row belongs to a schematic or a board, so schematic DRC and board DRC are easy to confuse. The panel should name each row the same way everywhere and make the schematic or board side plain from the name. Schematic sheets should also keep per-row deleted-error counts for SOLDAFEN, DRC and FRC, the way board sheets already do for DRC, MRC and FRC.

Today the visible-error data classes each report a RowType from RuleCheckPanelRowType. SoldafenVisibleErrorData returns Soldafen, SchDrcVisibleErrorData returns SchDrc and SchFrcVisibleErrorData returns SchFittingRc. PcbDrcVisibleErrorData returns Drc, PcbMrcVisibleErrorData returns Mrc and PcbFrcVisibleErrorData returns FittingRc. RuleCheckDeleteCount switches on Drc, Mrc and FittingRc to store the board's DrcDeletedCount, MrcDeletedCount and FrcDeletedCount, and GetCounts yields the same three pairs. The panel settings classes use yet another spelling: SOLDAFEN, DRC and FRC on the schematic side, PcbDRC, MRC and PcbFRC on the board side. These names appear both in the Notices lists and in the bitwise tests on RuleCheckPanelRowType and RuleCheckRowType.

The root problem is that one enum is spoken of in two dialects, and the bare DRC and FRC names hide which sheet kind they belong to. A schematic DRC row and a board DRC row are different rows with different data behind them, so the name should carry that. I am settling on a single scheme, a SCH_ or PCB_ prefix followed by the check. That gives SCH_SOLDAFEN, SCH_DRC, SCH_FRC, PCB_DRC, PCB_MRC and PCB_FRC, applied to RuleCheckPanelRowType and the matching RuleCheckRowType members. I could keep the CamelCase names from this file and rename the others to match. The upper-case check names, though, already match how the labels and Notice lists are spelled (LowerCharacterSOLDAFEN, LowerCharacterDRC, and so on). The prefix fixes the ambiguity with the least churn.

This is a rename only, so each property and case keeps its meaning. Every visible-error class still returns the row it returned before, under its new name. RuleCheckDeleteCount still routes each row to the same PcbErrorData counter. The Label lookups and the IsVisible accessors stay as they are. One odd spot I must not "fix" along the way is the board settings row for PCB_DRC, which is labelled with LowerCharacterSilhouette instead of a DRC label. The existing comment says so explicitly, so the label stays. The enum is combined and tested with &, so it is probably a flags enum. The renamed members should keep their underlying values, because stored row masks or visibility settings may depend on them. That needs a look where the enum is declared.

The schematic side currently has nothing equivalent to RuleCheckDeleteCount. Passing SCH_ rows to the board counter would fall past its switch, since it only handles the three PCB cases. So I am adding a schematic counterpart that implements IRuleCheckPanelDeleteCount over the sheet's SchErrorData. It stores SoldafenDeletedCount, DrcDeletedCount and FrcDeletedCount, sums them for Count, and yields them in SOLDAFEN, DRC, FRC order. That order is the same one the schematic Notice list and visible-setting list use. An unknown row type there should hit the debug break rather than be silently ignored. Whatever builds the panel for a schematic sheet probably has to create this counter, and that wiring still needs checking.

Everything else that names these members has to move together or the build breaks. That includes both panel-setting base classes, both row-setting subclasses, and the Notice enumerations. Any other switch or lookup on RuleCheckPanelRowType or RuleCheckRowType elsewhere in the project probably has to change too, and a project-wide search for the old names is needed.

Tests should pin the behaviour down. Each visible-error data class should report the expected prefixed row type, and the settings dialog view model should show the states held by its rows' data. For the delete counters, UpdateCount followed by GetCounts should round-trip each row's count into the right field. Count should equal the sum of the three counts, for both the board and the schematic versions.